A worker sometimes crashes its job handling when the gateway cancels a job just as that job finishes: the cancel finds the job's cancellation source already disposed. The worker should also stop second-guessing its configuration locally. It should hand any parseable connect token to the gateway and let the gateway's refusal end the host, and it should use the configured capacity as given. Cancels that race a job's completion must be harmless.

Today, when a job finishes, the finally block removes the job from `running` and disposes its `CancellationTokenSource`. A cancel message may already have looked the job up in `running`. If so, it can still call `Cancel` on a disposed source and throw. Taking the entry out of the dictionary does not protect a caller that fetched it a moment earlier. I can make the window smaller, or I can stop disposing there. A per-job source that is never linked to anything holds nothing that the stream's end will not clean up, so I drop the `Dispose` and note why. I keep the `TryRemove`. A test should send a cancel for a job id at the moment that job completes and check that the session keeps serving.

On startup, `ExecuteAsync` rejects any token whose `Kind` is not `WorkerKind`. I want the gateway to be the single judge of the token. The existing handler already rethrows Unauthenticated and PermissionDenied. That ends the service because every redial would fail the same way, and I add a comment saying so. The error message still claims a worker token is required, which is worth revisiting. I also pass `options.Value.Capacity` straight to the semaphore without the `Math.Max(1, …)` clamp. Zero or negative values then behave differently, so I still need to check whether capacity is validated where the options are bound.